ActivityTimeDownData derives from TemplateDict<int, ActivityTimeDownTpl>, yet its weekday lookups still cast GetTemplate results to ActivityTimeDownTpl with `as`. The cast is noise, and it could hide a real type mismatch by turning it into null. The lookups should use the typed result directly, with behaviour unchanged.

The class is declared as TemplateDict<int, ActivityTimeDownTpl>. In both places that read a day's template, it guards with HasTemplate(day), calls GetTemplate(day) and then applies `as ActivityTimeDownTpl`. One place returns the template and returns null when the day has no row. The other reads `.Units` and loops over them. Since the base is generic over ActivityTimeDownTpl, GetTemplate probably already returns that type, so I still need to confirm its signature. If it does, the casts do nothing. Worse, if GetTemplate ever returned a different type, `as` would quietly turn it into null, and the Units access would then throw a NullReferenceException far from the real cause.

The fix is simply to drop both casts. An explicit cast would still be redundant, so I don't want one either. The HasTemplate guards and the null return for a missing weekday stay exactly as they are. The existing comment that Units must not be null for a day that exists still holds. Nothing else in the file needs to change. A test should check that a configured weekday returns its template and its units in order, and that a weekday with no row still returns null.